The config store no longer seeds default exception rows; the machine's configuration supplies them. Tests that expected a retry, a pause or a stop now find no configured level for the exceptions they raise. Each test should set up the exception settings it relies on, so it behaves the same without seeded defaults.

Since ExceptionConfigStoreImpl stopped seeding its table, the ExceptionCacher that ExceptionLoader fills starts empty. FailedPartIsRetriedAndTheSceneGoesOnAfterIt raises EditorException.ActionScene_Run and expects it to be retried, with the scene going on afterwards. It wraps the cacher's Exceptions list in a DialogCacher. That retry probably depends on a configured level for that type, and with no row it would fall back to some other handling. So the test itself should state the row it relies on, level 1, using the shared TestApp.Configure helper. I would not reintroduce defaults in the store, because the store is meant to be filled from the machine configuration.

Order matters. Configure runs before the test resolves the original ExceptionCacher and hands its Exceptions to the DialogCacher, and since the DialogCacher shares that same list, the new row is in the list the dialogs share. The call needs the Editor Config namespace imported. The test should pin down that the failed part is retried once and the scene continues.